After a game restart, the client hands out a storage manager that is tied to the previous, already terminated session lifetime. Anything that uses storage after the restart therefore works against a dead lifetime. Also, the preloading flag is cleared as soon as cleanup finishes, before the login scene has actually loaded, so code that checks it sees "not preloading" too early. Storage should follow the current session, and the flag should stay set until the login scene is loaded.

The Storage accessor creates a StorageManager on first use and binds it to whatever lifetime is current at that moment, caching it in a static. Init defines a fresh "Game" lifetime and rebuilds the signal, player state and timers on it, but it never touches _storageManager. So after CleanUp terminates the old lifetime, the cached instance survives and is returned again, still bound to a terminated lifetime. The fix I want is to null out _storageManager in Init right after the new lifetime is defined. The accessor then builds a fresh instance lazily on the next use, against the new lifetime. I prefer this to eagerly constructing storage in Init, because it keeps the existing on-first-use behaviour. The summary comment on Storage needs updating to match.

IsPreloading is currently reset at the end of CleanUp, yet the restart path calls CleanUp, then SceneManager.LoadScene("Scene_Login"), then Init. The scene is not loaded at that point. I will subscribe a static handler to SceneManager.sceneLoaded just before LoadScene. The handler unsubscribes itself first, so restarts do not stack handlers, and then clears IsPreloading. CleanUp's doc comment drops its mention of the flag. Probably other callers of CleanUp still need a look, since they will no longer clear the flag. A test should check two things. First, Storage returns a new instance whose lifetime is alive after a restart. Second, IsPreloading stays true until the sceneLoaded event fires.